The simulated gaming room currently holds only its objects loader and game shelf, so it has no games collection. The tutorial's video step needs to guide the player to that collection, and the collection also has to carry the player reference. Right now that step has nothing to point at. The gaming room in every house should contain a games collection at its own spot, with a start point beside it, so that this tutorial step can run.

ChannelRoom registers one room prefab for each of six houses under the key path plus house number. It names the room from the last path segment and gives it only two components, the loader and the shelf, which ObjectsLoader.InitScene uses to find the GameShelf. No room can hold child objects. Because the tutorial's video step leads the player to the gaming room's games collection, that room needs a real object with a position, a size and a start point. I will add a params Obj[] to ChannelRoom and put the loader and shelf in front of the objects when calling O. This assumes O takes params object[] and accepts strings and Obj children mixed together. The existing Box/At/O calls probably rely on that already, but I still need to check it. I prefer this to writing the gaming prefabs by hand in a separate loop, because that loop would repeat the naming and the house-count logic. The Music and Cocina calls pass no objects, so they keep exactly the components they have now.

The collection is a Box of 1.5 by 2 by 0.5, placed at (-2, 0, 2.5). It holds TCollectionGames and OutlineObject, plus a child trStart one unit behind on z, and gets a "player" slot through With. Concat and ToArray need System.Linq, so I should check that the using is present. All six houses share the same Obj instances, so I need to confirm that O or the prefab instantiation clones them and does not share one parent. A test should load any gaming house prefab, check that GamesCollection exists with trStart under it, and check that the other two channel rooms are unchanged.